Several methods in the topology code use throwaway local names such as `str`, `flag` and `flag2` for values that have a clear meaning. Examples are the transport chosen for a session, whether engine connection routing is on, the error message raised when no host is reachable, and whether a host has a network domain or an address is non-loopback. The names hide the intent and make the connection logic harder to read and review. These locals should get descriptive names. Behaviour, messages and error codes must not change.

In this file three places use generic locals. The failure path that builds the "None of the hosts could be reached" text puts it in `str` before throwing `RTEException`, and its single-failure branch does the same with the plain buffer contents. `IsEngineConnectionRoutingOn` computes a `flag` that is true when `m_engineDistributionMode` is 0 or 2. `getSession` stores `str` as "secure" when the `encrypt` property is set and otherwise stores the `transport` property, defaulting to "socket". That value picks the comm factory or causes the invalid-transport error. I'll rename these to `message`, `routingOn` and `transport`, since those describe what each variable holds.

I considered tidying further. I could collapse the routing check into a single boolean expression, drop the redundant `? true : false`, or inline the message strings. I'm keeping the structure exactly as it is so the change stays a pure rename, easy to check line by line, with no chance of changing how the mode test or the transport fallback behaves. The two `message` locals sit in separate branch scopes, so reusing the name is fine.

The same cleanup applies elsewhere in the package. In the host constructor, `flag` and `flag2` become `hasNetworkDomain` and `notLoopback`. In `Location`, the int temporaries in the constructor, `setAvailable` and `setMaster` become `master`, `standby` and `available`. The fields `flg`, `flh` and `fli` keep their names because they are outside this pass. Nothing observable should change. Existing tests that cover each mode value for routing (0 and 2 on; -1 and others off), the socket, secure and invalid transport paths with their message and -10899 code, and both host-failure messages should pass without edits.